On the resource release page, pressing the left mouse button on the memory usage panel runs the arrow press handler twice, unlike the CPU usage panel. The memory panel's press feedback should fire once per click, the same way the other panels behave.

In the setup code for the resource release page, the MemoryUsagePanel subscribes ArrowImage_MouseLeftButtonEvent to MouseLeftButtonDown twice in a row. A .NET event lets the same handler be added more than once, so every press calls the handler two times. MouseLeftButtonUp, MouseEnter and MouseLeave are each wired once. This looks like a copy-paste slip. The fix is to drop the duplicate subscription so the panel matches the single-subscription pattern used for the CPU panel's mouse events.

I don't want to add guards inside the handler or unsubscribe before subscribing. That would hide the wiring mistake rather than fix it. If the handler toggles or flips visual state, a double call could cancel itself out or glitch, so I'll check what it does on mouse-down. Other panels and other files probably need a quick look for the same duplication. A test, or a manual check, should confirm the handler runs exactly once per press on the memory panel.